When joining recorded segments fails, the recorder still deletes the segments. If mencoder cannot join the video pieces, the audio join fails, or ffmpeg cannot mux video and audio, the pieces are deleted anyway and the recording is lost for good. A failed join should leave the segments in the save folder so they can be recovered. Also, if the video encoder cannot start, for example because ffmpeg.exe is missing, recording fails silently: no error is raised, the state never returns to stopped, and the timer is not stopped.

`StartProcess` starts a process, optionally reads its error stream, waits for it to exit and closes it. It returns nothing, so callers cannot tell success from failure. `ConcatVideo` runs mencoder over `_videoFiles` and then deletes every segment. `ConcatAudio` runs cmd.exe over `_audioFiles` and does the same. `ConcatVideoAndAudio` runs ffmpeg and then deletes the joined video and audio. When a join fails, the only copies of the recording are deleted, and the caller is left with a broken or missing output file.

My fix is to have `StartProcess` report whether the process exited with code 0. I have to read `ExitCode` after `WaitForExit` and before `process.Close()`, because the value is unavailable once the process is closed. If the process never starts, the result stays false. I considered checking whether the output file exists afterwards. Mencoder or ffmpeg can leave a partial file behind, though, and `StartProcess` already waits for exit, so the exit code is the cheaper and more honest signal. For the cmd.exe audio join, the exit code probably reflects the copy command that cmd runs. That is worth confirming against the `Concataudio` format string.

On failure in `ConcatVideo` and `ConcatAudio`, I clear the list instead of deleting its entries. The existing deletion loop then has nothing to iterate, and the segments stay in `SavePath`. Clearing also stops a later recording from picking up stale segments. The existing behaviour of adding undeletable segments to `Utility.UsedFileList` still applies on the success path. In `ConcatVideoAndAudio`, a failed ffmpeg run returns before the deletes, so the joined video and audio files survive. The doc comment on `VideoRecordFfmpeg` should say that a failed join keeps the segments.

Separately, the video recording method's catch block only sets `_errorStop` and writes the exception to the console. If the encoder cannot be started, or a write to it throws, nothing tells the caller. `RecordState` does not change and `_watch` is not stopped. The comment in that method already states the rule that the timer stops on every exit path that gets past Start, but this path has no stop. I will make the catch treat the failure like any other encoder error: stop `_watch`, set `RecordState` to `RecordStates.Stoped`, and raise `RecordError` with the exception message when there are subscribers. While here, I will call `Close()` on `_processVideo` and `_processAudio` before nulling them, so their handles are released and not left to the finalizer.

Some edge cases need care. `RecordError` can be null, so it needs the usual check. If a catch in the recording path fires after `_watch` has been stopped, stopping it again is harmless. The audio loop's catch is left as is. Whether it needs the same treatment is worth a separate look.

Two tests should cover this. The first moves `res\ffmpeg.exe` away, calls `BeginRecord`, and waits for `RecordError` to fire. It then asserts that `RecordState` is `Stoped` and `RecordTime` is 0, and restores the executable in a finally block. The second records one segment and truncates the RIFF video segment so mencoder cannot join it. It then calls `ConcatFile` and asserts the truncated segment still exists on disk. Together they fix both the error reporting and the rule that a failed join keeps its inputs.